When the server answers a queued request with an error, the agent sends it again at once, over and over, instead of waiting for the retry timeout. This floods a struggling server. Failed requests should wait for the retry timeout, while RequestEntityTooLarge answers are still dropped.

In QueueManagementThread, a failed request is logged and dropped if the answer is RequestEntityTooLarge. Any other failure goes back through QueueRequestAsync(request, true, true). I read the first true as the flag that lets the request skip the retry wait, so it is picked up again on the next pass. With the backend still failing, that becomes a tight resend loop. I still need to confirm what that parameter means in QueueRequestAsync. The fix is to pass false there, so the requeued request follows the normal retry-timeout path. That flag already exists, so I won't add a separate sleep or delay inside the thread. The drop branch for RequestEntityTooLarge and the warning when re-queueing fails stay as they are.

For the test, I'm extending the existing failure test and renaming it to say the resend waits for the retry timeout. After the first 500 arrives, the backend must not receive more than two requests within two seconds. The test then switches the backend to 200 and expects the answer to arrive, proving the retry still happens later.